Two sheet helpers in the Excel wrapper class don't do what they're named for. WSCondFormatCol should put a data bar on the given range, and WSDelete should remove the named worksheet. If the operation fails, such as when the sheet is missing, the error should be recorded in strError the way other calls record theirs.

Right now WSCondFormatCol calls AddDatabar on FormatConditions(1) of the range. On a range with no existing conditional formats, that index probably doesn't exist, so the call throws. The Catch then stores the message in mstrError and no data bar is applied. AddDatabar belongs on the FormatConditions collection itself, so I'll call it there. The pstrCol range lookup on the active sheet and the try/catch stay as they are. WSDelete has an empty body, so it does nothing at all.

For WSDelete I'll copy the pattern the other methods use: delete mapp.ActiveWorkbook.Sheets(pstrname) inside a Try and put ex.Message into mstrError on failure. Indexing Sheets by name throws for a missing sheet, so that case reports an error instead of failing silently. I still need to check whether Excel's deletion prompt is suppressed elsewhere, since it could block the call. The tests should check that the range ends up with exactly one format condition after a reopen. They should also check that deleting an added sheet leaves the original sheet list and an empty strError, and that deleting a sheet that doesn't exist sets strError.